The workspace column control no longer builds against the current shared framework. It refers to column modes and log priority levels by names the framework's enums do not define: `ColumnSlidingTop` and `GridRows` for the column mode, and `IFWLogPriority.Error` for logging. Other parts of the application have the same kind of stale enum names. I want the control to compile again and keep its behaviour: the animated, stacked-panel mode and the split-rows-with-splitters mode should act as they do now. Error logging should keep using a high-severity level that the framework actually provides.

The column control has two kinds of logic keyed off `WorkspaceColumnMode`. The mode-changed handler and the later row-update routine both switch on the mode. One branch handles panels that animate their own visibility, where row updates wait for the animations to finish. The other branch builds grid rows with splitters. `CheckRowAndSplitter` and `UpdateEnabledSplitters` return early unless the column is in the splitter mode. Every one of these places uses `ColumnSlidingTop` and `GridRows`, which the enum no longer has. The catch blocks and the "control cannot be found" branch log with `IFWLogPriority.Error`, which also does not exist.

The cause is the enum names, not the logic. The framework's `WorkspaceColumnMode` names the animated, stacked-panel layout `Tabbed` and the row layout `Splitted`. The logger's priority scale apparently runs through levels such as `Medium` and `High`, not `Normal`, `Error` and `Critical`. I map each old name to the member with the same meaning. That means `ColumnSlidingTop` becomes `Tabbed`, `GridRows` becomes `Splitted`, and `Error` becomes `High`. I could cast integer values or add a local compatibility enum, but that would hide the mismatch and could break quietly if the ordinals differ. Using the real member names keeps the compiler checking the code.

The mapping has to be checked, not assumed. If `Tabbed` does not mean the mode where panels animate, the animation branch would run for the wrong layout. Splitter handling would then be skipped or applied to a column without splitter rows. The guards in `CheckRowAndSplitter` and `UpdateEnabledSplitters` must use the same member as the `Splitted` case in both switches, or rows and splitters drift apart. On logging, several old levels now collapse into `High`, including places that used `Critical`. I accept that, but the log filtering configuration probably still needs a look so these entries are not dropped.

The same rename runs through the rest of the app, and those files need matching edits. `DialogResult.Ok` becomes `OK`. `PanelZone.Focus` and `PanelZone.Left` both become `FirstColumn`. The menu categories `File` and `Help` become `FileMenu` and `HelpMenu`. `PanelItemVisualState.Regular` becomes `Normal`. `IFWLogPriority.Normal` becomes `Medium`. A `using` for `TelveFenComposerApp.Utilities` that is no longer needed also goes. Code in other files that switches on column mode probably needs the same treatment.

A test should pin down behaviour, not just compilation. Switching a column to `Tabbed` with animating panels should take the deferred-row path. Switching to `Splitted` with panels should create rows and splitters. `CheckRowAndSplitter` and `UpdateEnabledSplitters` should do nothing in any mode other than `Splitted`. Error paths should write their entries at `High` priority.